The mission screen (MissionScene) does not work as a player expects. Its event list should show only the missions that are open for ordering, and pressing start on a chosen mission should set that mission and enter its scenario. Pressing start with nothing chosen should do nothing. Today none of this is checked, and neither is it checked that a cleared mission shows up in the records screen's clear list and ranking. Tests should pin this down from a new game, alongside the existing town and quest-board tests, so that regressions in the mission flow are caught.

The tests in this class already drive a new game to the town, take the first quest from the board, and walk into the dungeon. The mission screen is the other way into a scenario, and it has no test at all. On the scene side, the list is going to drop entries whose `enableOrder` is false. The control will fill `_missionLists` from the list's data and cast entries to `MissionsData`. `OnDone` will call `SetMission`, which calls `MissionJunctionFunction.SetMission` with the chosen ident, unlocks the modal control and goes to that node. I want tests that hold all of this in place.

Some cleanup comes first. Several places wait for a node with an inline `Assert.True(Engine.RunUntil(() => Node() == ..., 2000))`, and only some of them pass `Node()` as the failure message. I'll fold that into a small `ReachNode` helper that always reports the node it actually stopped at, because that is the first thing I'd want to see when a scenario jump fails. Also, `TakeFirstQuest` ends on the board's take button, and each caller then does `Load("FrontScene")` itself. Taking a non-"quest" connection always goes back to the town, so that load belongs inside the helper, with the comment moved to its doc line. The callers then lose their own loads.

For the mission screen test, I restore to the "mission" node from the town and load MissionScene. At a fresh game, block0 should show the name はじまりの森 and block1 should have no panel. That block1 check is what proves closed missions are filtered out rather than merely listed. Pressing the info start button before anything is selected must leave `Quest()` empty, which covers the `selectMission != -1` guard. I also exercise the heroine switch, Button1 on the LoveCanvas: the lovers List should exist and storyImage should not. After that, selecting block0 and pressing start should set q0101 and reach s0101, with no engine exceptions. This checks that the list index maps back to the right `MissionsData` now that `_missionLists` is filled from the filtered list.

The second test follows a cleared mission through to the records. The quest's map and battle belong to other parts of the game, so I won't play them. Instead I'll write the scene log the way AdventureControl would at the end of the scenario ("S_s0101;saveTagControl;"), go to the MissionClear node and load the town. Then `GameDatas.Instance.CheckUserDatas(109)` should be true, which is probably the clear record; I'll confirm against the data. From there I open the mission screen, press the Infomation entry in the BottomCanvas menu and load InfomationScene. The missionclear list should have a block0 panel and no block1 panel, and the ranking's attack list should have a block0 panel.

All of this depends on the host wiring, which gets its own update to build the mission canvas blocks, the start button, the LoveCanvas switch and the BottomCanvas menu. `SystemEntries` also gains a folder argument and only wires as many entries as there are callbacks, so a menu without an option entry can share it. The paths I click have to match whatever that wiring builds. If a click silently hits nothing, the Quest and node assertions should still catch it.

The edge cases I want covered are the empty selection, a list that contains exactly one open mission, and a clear that shows up exactly once, with no duplicated block1.